The shared test database always loads shop 11 with one fixed set of rows. A test case that needs a few more rows present before the program's loaders run cannot get them. Seeding them afterwards is too late, because the load has already read the tables. Tests should be able to supply those extra rows up front and still get the standard load. This lets new cases cover loaders that depend on extra data, and existing callers keep working unchanged.

Today `LoadShop` on `TestDatabase` clears the property, computer, shop, sale-mode, session and staff tables. It then inserts a fixed fixture: shop 11, computer 3, staff 8 in the Cashier role, a sale-mode-2 row and some program property values. All of this goes in one `Exec` call, and afterwards it sets the front-program flags and calls `SetPOSMainProperty` and the other loaders in order. A case that wants, say, another program property or language row has nowhere to put it. If the case calls `db.Exec` after `LoadShop`, the loaders have already read the tables.

The smallest fix is an optional string parameter, `extraRows`, defaulting to empty. I append it to the end of the same SQL batch, after the Staffs insert. Because it runs after the deletes and the base inserts, extra rows cannot be wiped out, and they exist before any loader runs. The default empty string means current callers of `LoadShop()` compile and behave exactly as before.

I considered a separate hook, or splitting `LoadShop` into a seed step and a load step. That would force every caller to change, and for now a plain SQL suffix is enough. The catch is that callers must pass complete statements ending in semicolons. The suffix is concatenated directly after the final semicolon, so a leading space is optional. Any primary-key clash with the base fixture rows is the caller's problem. I'll update the summary comment to mention the parameter. A test should show that a row passed in `extraRows` is visible to a loader that runs inside `LoadShop`.